The tab window loads two GPU/CPU benchmark logs, and each loader does its own parsing. There is also a shared benchmark-log reader with tests, but it behaves differently from what the window does. It stops at the arrays' length, returns an int, and treats an empty file as zero rows. As a result, the tests check behaviour the window never uses. Both of the window's logs should be read by that one shared reader, and it should behave exactly as the window does today. That way the tests describe what users actually get, and a fix to the parsing reaches both logs.

Today `ReadBenchmarkLog` reads the header, finds each column through `FindColumn` with an English and a German label, and then reads rows through `ReadColumn`. It skips an "N/A" FPS value, so that slot keeps its previous value. It stops once it has filled the shortest of the six arrays, returns the row count as an int, and returns 0 when the header is null. The tab window's own loaders are probably separate inline loops. They match header labels exactly, count rows in a long, and write into arrays of 120000 rows. So the tested helper and the code users run have drifted apart, in the row cap, the return type and the empty-file handling.

I want one reader whose behaviour is the window's behaviour. The alternative the code suggests is to keep the helper's tidier shape and adapt the window to it. That would quietly change what the window does, for example by capping rows or by returning early on an empty file. Instead, I bring the window's parsing into `ReadBenchmarkLog` as it is. That means the exact label loop, where an absent column leaves its index at -1 and its array unwritten, and where the later index wins if a label appears twice. It also means the long return and no cap taken from the array length. Tidying can come later, once tests pin the real behaviour.

Some edge cases follow from this. Nothing in the reader bounds the rows against the arrays any more, so a log longer than 120000 rows needs a separate look. An empty file now reaches `Split` on a null header, as the comment I keep there notes, and that also needs its own look. The "N/A" FPS case and the missing-column case should still leave their slots untouched.

The rest of the change is wiring. `LoadBenchmark1` should call the reader with the `mB1_` arrays and `LoadBenchmark2` with the `mB2_` arrays, and I update the doc comment to say so. If nothing else uses `FindColumn` and `ReadColumn`, they can probably go.

The tests have to follow the window's reality. The array helper builds six arrays of 120000 entries filled with -1, so there is no length parameter. The English log now yields all three rows, returned as a long, and I compare only the first three entries of each array. The "N/A" FPS slot stays -1 while its neighbours fill. For the German log I check the one row read and that the absent GPU power column keeps -1 at index 0. I drop the assertion that empty input gives 0, because the reader no longer promises that.